Switching to another standard, such as California Defaults, from the Options menu updates the settings but leaves the main window stale. The standard clears the exclude flags, yet a flag-excluded value (Arsenic at MW-3 flagged X) is still counted as deselected, and the observation list does not show it. After a standard is applied, the window should reflect the data as the new settings read it.

Separately, under a "2 of 4" resample plan, a tie between the first and third resamples keeps the wrong value. Both need fixing, with tests that cover them.

Today `mnuOptions_Standards_Click` ends by calling `calculateSummaryStats(resort: false)`. That only recomputes statistics over the selection already in memory. The values that the old exclude flags dropped stay dropped, even though `tbxExcludeFlags` is now empty. The fix is to call `refreshData()` at that point instead, so the current constituent and wells are probably reread under the new options. Patching the stats path to un-exclude values would duplicate what a reread already does.

I am extending the existing ReadDataFile test rather than writing a new one, because it already sets up the X-flagged Arsenic sample. I rename it to say that a standards switch rereads. The test starts from a fresh `Options` and selects Arsenic/X. It checks that `lblSummaryStats` ends with "; 1 deselected.", then answers OK for the standard's message box. It invokes the private handler by reflection, passing the `mnuOptions_CA` item. It then asserts three things:
- the exclude-flags box is empty;
- the label no longer mentions "deselected";
- `clbObs` lists "MW-3  7/15/2020  0.007 X".

For the resample plan, the top-value check compares `gValues[i + 2]` with `>=` and `<=` against `gValues[i]`. When the third resample equals the first, it sets `bKeepTheTop` even though the third value does not stand apart from both others. Making both comparisons strict stops a tie with the first from counting. I add an InlineData row: "2 of 4", wells "10 5R 3R 5R", expected kept "5R". This pins the case where the first and third resamples tie.

Reserved-path checks in `openThisFile` and the Belrilin-format import also need to accept '/' separators. Those get their own test elsewhere.